In the method of GameData that computes an NPC's final stats (max life, max mana, attack, defence, speed, critical), two local variables carry the misspelling "Fianl" instead of "Final". Their neighbours are spelled correctly, so the names are inconsistent, look wrong when read, and are easy to mistype or miss when searching for every use of the final attack or critical value. The names should be spelled correctly and consistently, and the stats the method computes and returns must not change.

The method adds the base NPC stat from GameData.Npc, the skill term from skillatts and the level term from LevelAtts for each of the six stats. It then scales attack by the Effect of each active buff whose prefab has EffectType 0, scales defence by a ratio that includes GetNpcCharacterEffect, and returns the six values in a fixed order. FinalMaxLife, FinalMaxMana, FinalDefence and FinalSpeed are spelled correctly. The attack and critical locals are spelled FianlAttack and FianlCritical. This is only a naming slip, with no behavioural bug behind it.

I am renaming the two locals to FinalAttack and FinalCritical and updating every reference to them: the declarations, the assignment inside the buff loop, and the returned array. Because they are locals, nothing outside the method can depend on their names. A broader cleanup such as turning the returned array into a named structure would change the method's contract for its callers, and that is out of scope here. I also leave the order of the returned array untouched (life, mana, attack, defence, speed, critical), because callers probably index into it by position.

The main risk is missing a reference, but the compiler would flag any leftover old name. A regression test would compute stats for an NPC with a known base, skill and level setup plus one or two EffectType 0 buffs. It should check that the attack at index 2 is multiplied by each buff's Effect and that critical at index 5 still equals the plain sum of its three terms.